Two menu bugs need fixing. If the panel is closed and then reopened within about a second, it vanishes anyway. Repeatedly unlocking the next level can push the stored unlock count past the number of level buttons, which breaks the level menu. The panel should stay open once reopened, and the unlock count should stop at the last level. Finishing a level should unlock the one after it.

When the panel closes, the code plays pop_down, sets movement_up_down to 0 and starts turn_off. That coroutine waits one second and then calls panel.SetActive(false) with no further check. If the player reopens the panel inside that second, the panel still gets switched off. Stopping the coroutine would mean keeping a handle to it. A simpler fix is to look at movement_up_down again after the wait and deactivate only if it is still 0. Reopening probably sets it to something other than 0, but I still need to confirm that.

In unlockNextLevel, the stored unlockLevel grows by one on every call except when it is 0, which becomes 2, and the loop that follows indexes level[] up to that value. Once the value passes level.Length, the loop indexes out of range. I'll clamp the increment with Mathf.Min against level.Length so that extra calls keep it at the last level.

The gameplay handler also needs a look. Its per-scene branches appear to set unlockLevel to the level just finished, so each one should move up by one, and Level6 needs its own branch. A test should call unlockNextLevel many more times than there are levels and check that the stored value stops at the level count, probably 15.